A dungeon on the server never gets a layout. Its pattern setup stops before choosing anything. No pattern's container is shown or hidden, no arenas are spawned, and the dungeon comes up empty.

When the server starts, one of the dungeon's configured patterns should be chosen at random. Only that pattern's container should be visible, and its arenas should be spawned and active. Without this the creep arenas, their waves and their chests can never be reached.

Today `OnStartServer` only invokes the boss room teleporter's portal runtime. The pattern setup coroutine, probably `Server_InitPatterns`, yields a frame, sets `_isSettingPattern` and then ends, so `_setInstancePattern` stays null. Meanwhile the per-frame check waits for `_setInstancePattern` before starting `Init_SetPattern`, so nothing downstream ever runs.

My plan is to start that coroutine from `OnStartServer` and give it a body. It picks `_instancePatternID` with `Random.Range` over `_instancePatterns.Length`, turns on only that pattern's `_patternContainerObject` and turns the others off. It then reuses `Iterate_InstancePattern` to spawn the pattern's arenas. Only after that does it assign `_setInstancePattern` and clear `_isSettingPattern`. Reusing `Iterate_InstancePattern` means arena spawning stays in one place instead of being written a second time.

A spawned arena seems to switch itself off in its `Awake`, so right after `NetworkServer.Spawn` I set it active again. I still need to confirm that this doesn't fight `CreepArena`'s own session init.

The polling check has a race. `Init_SetPattern` raises `_isSettingPattern` only after its first `yield return null`, so the next frame's check could start a second copy. I'll raise the flag before the yield. I'll also keep the check off while `_generatingPattern` is set.

The dungeon setup code also has to give the manager a real pattern, an arena prefab and chest loot tables, instead of null.

A test should pin down these points after the server starts:
- exactly one pattern container is active;
- the chosen pattern's arenas exist, are spawned and are active;
- `Init_SetPattern` runs once, not once per frame.